Game.exe can tap, click and drag from its command line, but it has no way to pull a cannon or cylinder down the screen and let go. The gacha and GatchaShot tests fake that gesture by hand, frame by frame, so the command path a person types is never exercised by them. I want a typed swipe of an object by a screen offset, and I want these tests to go through that same path.

In this GatchaShot test the middle cannon is pulled with hand-written mouse frames. It sets Input.mousePosition to (320, 500), presses button 0, runs a frame, moves to (320, 350), asserts that the cannon sits at (0, -300, 0), then releases. The gacha tests have their own private Pull helper that does the same from the cylinder's WorldToScreenPoint. I'm folding both into one public Program.Swipe(GameObject, Vector3 delta) that the swipe command also uses. It returns whether the swipe could be carried out, so the test asserts true rather than quietly doing nothing. Starting from the object's own screen point, as Pull does, rather than a hard-coded x of 320 should keep the middle cannon's finger in the middle third, but that still needs a look.

A single swipe call gives me no frame in the middle of the gesture, so I can't check the clamp on the middle cannon any more. That check still matters: a pull of 150 holding at the stretch's 100, which gives -300 from the -200 rest. I'm moving it to the left cannon's finger, which is already driven step by step. It goes down to 350, I assert (-200, -300, 0), then it comes back to 495 and still reads -205. That also shows the cannon follows the finger back from past the limit before it springs home unfired.

For the middle cannon, the test should show that a 150-pixel downward swipe fires it. The bomb shows, the explosion appears within 2 seconds, and then the bomb is hidden again. The comments describing the two gestures need rewording to match.